The custom fonts used across the UI (Oxygen, FontAwesome and Calibri) are loaded from embedded resources into private font collections, but nothing keeps those collections alive. Only the cached font families point at them, and the collections can be finalized while a family still depends on them. That can break or garble text rendering later in a session. The text-measuring helper also leaves a bitmap undisposed on every call. The fonts should stay valid for the whole life of the application, and measuring text should not leak graphics resources.

Right now each font getter checks its cached static FontFamily. If the family is null, it opens the embedded resource stream and calls LoadFontFamily with an out parameter for the PrivateFontCollection. The collection goes into a local variable and is then dropped. The existing comment admits this: after the call, only the returned family refers to the collection. A family reference does not root the managed collection object, though. Once the GC finalizes the collection, its GDI+ handle is released, and the cached family is left pointing at freed native font data. That explains intermittent bad rendering or exceptions much later, when new Font objects are built from OXYGEN_FONT, FONT_AWESOME or CALIBRI_FONT.

The simplest fix that matches how the families are already cached is to store each collection in a static field next to its family. I'll write LoadFontFamily's out argument straight into those fields. Each collection then lives exactly as long as its family, which is the process lifetime. I considered a single shared collection or a list. Three parallel fields mirror the three existing family fields and keep every getter self-contained. I'll also replace the misleading comment with a doc comment on the fields that says why they exist. The families are never disposed, so there is no teardown order to worry about.

Separately, TextSize creates a 1x1 Bitmap only to obtain a Graphics, and it never disposes that Bitmap. The Graphics is already in a using block, so I'll put the bitmap in its own using ahead of it. Returning from inside the nested usings is fine, because MeasureString's SizeF is a value and disposal happens afterwards. This is the same kind of GDI resource cleanup being done elsewhere in the project, such as disposing panel rows and dialogs.

A test should load each of the three fonts, force a full GC with finalizers, and then confirm that new Font instances from each getter still resolve the expected family name and can measure text through TextSize without throwing. The initialization isn't locked, so concurrent first calls could load twice. That probably needs a separate look, since each field is written by its own last writer and a family can end up paired with another call's collection.